In tests that start the main scene as a new player, the first tutorial dialogue stays open and holds the screen until it is answered. That blocks tests of the level-up screen, income stations and the tutorial's own steps. Tests need a simple shared way to answer that dialogue and go on.

The TestGame helpers can start the main scene, step frames through PlayerLoop.Step and wait on a condition with Until. None of them deals with the new player's tutorial dialogue. That dialogue stays up until it is answered, and other things, such as the level-up screen, probably wait for a free screen before they show. So each test would have to reach into DialoguePopupController by hand. One shared helper keeps that logic in a single place.

I get the DialoguePopup panel through UIManager.onGetPanelReference. Then I wait, with a bound of 300, until its talk-buttons panel manager has at least one view, because the buttons may only appear a few frames after start. After that I call the onClick of the first button's data. I do not just close the panel with onClosePanel: clicking the button runs the tutorial's own answer path, so the reward and the move to the next step really happen. A test should check that answering the welcome step moves CurrentStep away from welcome and changes the coins.